Several scripts use names that say nothing about what they hold. In the screen-scaling Start method the ratios are called wR and hR, and the pixelInset adjustments go through temp1 to temp8. The fade code and the song selection code have the same kind of temp names. This makes the scaling and fade logic hard to read and review. Please rename these locals so each name says what it holds: a ratio, a width, a position, a colour or a score. Nothing in game behaviour, layout or saved records should change.

Start divides UnityEngine.Screen.width by originalWidth and Screen.height by originalHeight. If either ratio is below 0.5, it scales the guiTexture's pixelInset: width and x by the width ratio, height and y by the height ratio. Because Rect is a struct, each field is updated on a copy that is then written back to pixelInset. The code does this four times, in the order width, height, x, y, and each time it reads a fresh copy of pixelInset. The only trouble is naming. wR and hR are cryptic, and temp1 to temp8 hide which values are scaled results and which are Rect copies. I'll rename them ratioWidth, ratioHeight, width, height, posX and posY. One local, temp, will hold the Rect and be reused, since each step reassigns it from pixelInset anyway.

The code invites a tidier version: copy the Rect once, set all four fields, and write it back once. I'm not doing that here. It changes how many times the pixelInset setter runs, and this is meant to be a pure rename, so I keep the same eight reads, four writes and the same order. The condition stays a strict < 0.5 on either ratio, so a screen at exactly half the reference size keeps its authored inset. The comment now uses the new names but keeps its 480x320 example.

The same cleanup applies to other files. In StageInOut, tempEffect becomes introEffect, and the two Color copies used for GUI.color alpha both become color. In SelectionLogic, howToTemp, scoreTemp and Score become howTo, score and scoreText, and SetEnableAllButtons declares its loop counters inside the for statements. A check should confirm behaviour is unchanged. Below the threshold, pixelInset width and x scale by the width ratio and height and y by the height ratio. At or above it, the inset stays as authored. Fades and selection text should look the same as before.